When an opponent falls in a match, nothing appears. The server sends the fight's rewards with the match data, but the player never sees them: no coins or items fall where enemies die. Rewards should drop as opponents fall. Each fallen opponent releases the next reward, and the last one of the team releases everything still held back. Items should fall as separate pieces, one per count, and coins as a single drop. When the match ends, any drops still lying on the field should be collected automatically, so that the rewards screen counts the full haul.

Today the match class deals hits. It checks after each kill whether a team has no hero left that lives or may come back, and if so it sets the winner, clears pausingAction and tells the proxy the current order is over. The rewards array in the proxy's data is never read during the fight. The rewards screen reads pickupedCoin and pickupedItem from the proxy as they come in, so unless drops are shown and picked up, those counts stay empty.

I'll add a public Drop(Hero) for whatever handles a hero's death to call. A private _drops index tracks how far into rewards we are, so rewards are handed out in order across kills and never twice. I decide whether the fallen hero is the last of its team by checking Hero.allHeros for anyone on that team whose state isn't Die. If so, the loop keeps going to the end of the array. Otherwise it stops after one reward. For type 3 I make one droper per count. For anything else I make one coin droper with the full count. Each droper is placed at the hero's x scaled by 100, with a fixed pickup target and right border, then released with Drop(). Once the array runs out, later calls do nothing.

At match end I call ItemRewardDroper.PickUpAll() before CurrentOrderOver, so leftover drops are collected before the rewards screen opens. The death path still needs to call Drop, and only for opponents. A test should check that N kills release N rewards in order, that the last kill flushes the rest, that an item count of k gives k drops, and that match end picks up everything still on the field.